The fixing-function parsing code has small clarity problems. It has an unused `DBFixing` property. A local named `exchange` holds the tuple's second element, which is really an extension. The call to `ParseFixingFromFunction` indexes `tupleElements` again instead of using the named locals. This is a cleanup: behaviour should stay the same.

When parsing a fixing function, the code splits the tuple into `tupleElements`, pads a one-character commodity code with a trailing space, and stores elements 1 and 2 in locals. Element 1 goes into a variable called `exchange`, which misstates what the field is, since it is the extension part. Element 2 goes into `instrument`. The call to `ParseFixingFromFunction` then ignores both locals and reads `tupleElements[1]` and `tupleElements[2]` again. That leaves the locals as dead assignments and makes it easy for the two to drift apart. Separately, the private `DBFixing` TimeSpan property probably has no readers or writers, though I should search the file to confirm before dropping it.

I will rename the local to `extension` and pass `extension` and `instrument` into the call. The values are the same, so behaviour does not change. Existing parsing tests, if any, should still pass. A check that a tuple with a single-letter commodity and a "+N" offset produces the same fixing as before would pin this down.